A plugin cannot attach a scroller to one of its labels. The scroller class has its tick handlers, but there is no way to create one. Plugins need this so long label text can either run as a repeating marquee or slide into view once, with an optional pause between passes.

The scroller already carries its state: owner, label, the timer, and the fields slideMode, pauseSeconds, fullText and truncatedText. It also has two tick handlers. scrollTimer_Tick drops one character per 350 ms for the marquee, and slideTimer_Tick handles the slide-in. Nothing sets these fields up or wires a handler to the timer, so a scroller cannot be created. I'm adding an internal constructor that takes the owning CFPlugin, the CFLabel, a repeat flag and a repeat delay in seconds. It sets slideMode to the opposite of repeat, starts both texts empty, creates a 350 ms Forms timer, subscribes exactly one of the two handlers, and enables the timer.

I pick the handler once at construction instead of branching on every tick, so each handler's logic stays simple. Empty texts instead of null keep the handlers safe to run before any text is set. A delay of 0 means no pause. I still need to check that disposal stops the timer and detaches the handler. A test should check that repeat=true advances the marquee, that repeat=false slides the text in, and that pauseSeconds is honoured.